The campaign and battle tests have to reach into each GUIStory they find and fill in its story panel list (Intrada, Dialogue, Game, Animation) by hand before the story screen will play. The story screen should come up with its own panels ready, so the tests exercise what players actually get.

Right now `Story(last)` pumps, with a limit of 200, until a GUIStory other than `last` appears. It then overwrites `m_StoryList` with the components under the children "Story_Intrada", "Story_Dailogue", "Story_Game" and "Story_Animation". In the battle tests, `StoryPanels()` runs as part of the `PlayUntil` predicate and always returns true. When the list is null, it fills in only the Game slot, leaving nulls before it. Both hooks are test-only setup that the game itself should own. They also hide whether the screen is wired correctly, and the partial array in the battle tests builds a state the real screen would never have.

I am taking the patching out entirely instead of moving it into a shared helper. The list should come from GUIStory itself. I still need to confirm that GUIStory fills `m_StoryList` before the tests first touch it, since `Story` returns as soon as the object exists. Without the patching, the tests should show that the campaign story screens play through, and that the experience run reaches "GUIRegister(Clone)" on the plain predicate.